Printing assignment letters or congress designation reports fails with a null reference when the configuration's participation list has an entry whose participation is not set. A half-filled configuration row should not break printing. Such entries should simply not match, and the usual fallbacks and warnings should apply.

Here the code resolves the report for the current item with `configuracao.Participacoes.Where(w => w.Participacao.Oid == parteDesignacao.Programa.Participacao.Oid)`. The item's own participation is already null-checked. The configuration entry's `Participacao` is not. If any entry in `Participacoes` has no participation chosen, dereferencing `Oid` throws while the list is scanned. That happens even when a later entry would match. I'll change the comparison to `w.Participacao?.Oid`, so a blank entry compares as null and doesn't match. I prefer this to filtering blank entries out first, because it's smaller and keeps the lookup's shape.

The same unguarded pattern appears in the letter controller and in three helper paths. One compares `Oid`, and the two "O"/"P" congress paths compare `Abreviatura`. All of them get the same null-conditional. A test should put a configuration entry with a null participation ahead of a matching one and check that the matching report is still chosen. A second test should check that with only blank entries, `reportData` ends up null here, the other paths fall back to `DesignacaoAssembleia`, and the congress paths show their warning.